The additional-charge and balance form fills its combo boxes and default payment method from the wrong sources. The charge type, flag, severity and balance type lists should show the entries of their matching code tables: additional charges, preselected flags, severity types and balance types. The payment method combo should start on the default payment method configured in preferences. This should work on the shared framework types the rest of the client uses. Today staff can get wrong or empty lists, or no default selection, when recording charges and flags.

On load the form calls LoadAdditionalCharges and then binds four combos through ctCodeTables.BindComboBox. It passes ids cast from CodeTableDefinition: Fee for charge types, FlagAlert for flags, WarningFlagSeverity for severity and PaymentTypes for balance type. After the payment method combo is filled, it sets cboPaymentMethod.SelectedValue from GetIntPreference, keyed by an int cast of Preferences.DefaultPaymentMethod. These ids probably do not match what the code table service and preference store expect. The neighbouring code already uses MethEnumerators for label options and looks preferences up by string name, as in "PaymentWarningAmount" and "PrintReciptForNonPatientBalance".

I'll switch the bindings to MethEnumerators.CodeTableTypes, using ctAdditionalCharges, ctPreselectedFlags, ctSeverityTypes and ctBalanceTypes. I'll read the default payment method by the name "DefaultPaymentMethodID". I could remap the CodeTableDefinition values instead, but that keeps two parallel id schemes that can drift apart. Using the enumerator the rest of the module relies on is simpler. The trailing true argument on the charge type binding stays as it is. The default selection still has to come after the combo is filled, as the existing comment says. If the preference is unset or has no matching item, the selection is probably left empty. What GetIntPreference returns for a missing key still needs a look.

Sibling files change alongside this one. App and CommonMethods become fully qualified to the Tortara.Framework.Common types, and the receipt label lookup uses LabelOptions.enuReceipts. A test should check that each combo holds the items of its expected code table type. It should also check that the payment method combo selects the value stored under "DefaultPaymentMethodID", and that loading does not land in the TortaraException handler.